In H2SettingsProvider, CreatePanelItems stores its list of settings panel items in a local variable whose only use is to be returned on the next line. This adds noise to a small method. The method should return the list directly, with the same items in the same order.

CreatePanelItems builds a List<ISettingPanelItem> with four entries: CalibrationSetupGroup, FirmwareListItem, MoistureCurveSetupItem and FactoryResetPanelItem. It assigns the list to a local named items and then returns it straight away. The local carries no meaning of its own, and nothing between the assignment and the return touches it. I can return the collection initializer directly and keep every constructor argument and the item order exactly as they are. Callers and overrides see the same protected virtual signature and the same object.

I could also switch to an expression-bodied member. I'm keeping the block body so the method looks like the rest of the class and subclass overrides stay familiar. Nothing else in this method has to change. Since behaviour is identical, the checks that matter are that the code compiles and that a test asserting the four items, their types and their order still passes.